In the click handler for movie and series rows, the local flag meaning "no series has been picked yet" is named just `a`. That makes the reload condition for the episode list hard to read. It should have a name that says what it means, with no change in behaviour.

In `MovieContainer`'s click handling, several flags are captured before `selected` is overwritten: `old`, `oldS`, `newS` and `a`. The flag `a` holds whether `seriesInventory.index < 0`, meaning no series has been chosen yet. It is used only in the condition that decides whether `seriesInventory.ReoadInventory()` runs. That condition reloads when switching series, or when coming from a film row to a series row where either nothing was picked or `index` differs from `SeriesContainer.seriesItorator`. With a one-letter name, that last clause is hard to follow.

I am renaming `a` to `noSeriesPicked` at its declaration and its one use. The expression and its evaluation order stay exactly as they are, so the behaviour is unchanged. Other files are getting the same kind of naming cleanup, such as `s` becoming `auth` and `series1`/`index2` becoming `s`/`movieIndex`. I am not touching the other terse names here, like `oldS`, or the misspelled `ReoadInventory` and `seriesItorator`, because those likely reach into other classes. No new test is needed beyond checking that it still compiles and the episode list reloads as before.